When the cursor moves off a floor or wall surface, the last hovered object stays highlighted. Any running highlight animation also keeps going, even though nothing is under the pointer any more. The hover highlight should clear as soon as the raycast stops hitting a valid target in either the 2D or the 3D view. Leftover highlights confuse users about what a click will affect.

Right now `Update` casts a ray from the 3D or 2D camera, depending on `DrawerMgr.viewMode`. In the floor-texture branch it masks with `layerMaskFloor3d` or `layerMaskFloor2d`. In the wall branch, 3D only, it uses `layerMaskWall3d`. When a cast hits, it calls `SetHitObj`. When nothing hits, it does nothing at all, so `lastObj`, `target`, the selection material and any `fallRoutine` coroutine are left as they were. That is why the highlight sticks. I'll track during the frame whether any of the three casts succeeded. If none did and `lastObj` is still set, I reset everything: stop and null `fallRoutine`, call `SetSelectMaterial(0f)` to drop the highlight, and null `target` and `lastObj`. Guarding on `lastObj != null` keeps the reset from running every frame while the pointer is idle over empty space.

I'm putting the reset in one helper rather than undoing it inside each branch. The three branches share the same failure path, and the helper also covers the cases where neither branch's condition is met, such as a view mode with no cast. I'm assuming `SetSelectMaterial(0f)` is safe to call while `lastObj` is still set, which is why it runs before the nulling; that still needs a check against its implementation. A test should move the pointer from a hit surface to empty space in each mode and confirm the material resets, the coroutine stops, and `lastObj` becomes null.